Several service wrapper methods that return lists throw ArgumentNullException when the web service sends back a null array instead of an empty one. This happens in the laudo header listings (SISCSV and SCLV), the BIN and RENAVAM SCLV attempt listings, and the authorization listing. ListarCertificadoAssinarCSV already handles this case and returns an empty list. The others should do the same, so that callers get an empty list whenever the service reports nothing, however it encodes that. Today a plain "no results" response crashes screens and jobs that only want to iterate the result.

Each of these methods builds its envdata, calls Executa against the matching WS operation, and returns the array property of the result through ToList. That covers ListarLaudoCabecalhoSISCSV, ListaTentativaConsultaBIN, the RENAVAM SCLV attempt listing, ListarLaudoSCLV and the ListarAutorizacao wrapper. The comments beside these calls already admit the problem. When Laudos, Valor or Autorizacoes comes back null, ToList throws ArgumentNullException, and the comment on the SISCSV method sets this against ListarCertificadoAssinarCSV, which guards for it. So the gap is known and documented. It is just inconsistent, and a null collection in a SOAP response is an ordinary way for the service to say "nothing found".

The fix I want is local to each return statement. If the array is null, return a new empty List of the element type. Otherwise return the ToList of the array. Executa could look like a place to normalize this centrally, but it is generic over the output type and has no idea which property holds the collection. Teaching it that would mean reflection or a new interface on generated proxy types, which is far more than this needs. Initializing the arrays in the proxy classes is not an option either, because the deserializer sets them. A ternary at each call site matches the pattern ListarCertificadoAssinarCSV already uses, which keeps the file consistent.

Edge cases are few. An empty array already gives an empty list, so that path stays as it is. A null entrada itself is a different failure. I am not guarding it, because Executa presumably either returns a result or throws after its retries, though that is worth a look. Callers that relied on the exception to detect "no data" would now see an empty list instead. I should probably grep the callers for any catch around these calls, but a null-versus-empty distinction carried by an exception seems unlikely to be intentional. Each method also returns a fresh list, so a caller mutating it cannot affect anything shared.

The same pattern exists in sibling service classes in this namespace. The CSV listing methods (ListarCSV, ListarCSVNovo and the CVC listing) return CSVs.ToList() or CVCs.ToList(). The work-order listings ListarOrdemServicoVeiculo and ListarOrdemServicoRecente return OrdensServico.ToList(). Those should get the identical treatment so the behavior is uniform across the wrappers, and there are probably more in other files worth sweeping for. I also need to rewrite the existing comments, which currently describe the throwing behavior, so they say a null array yields an empty list.

For tests, these are static methods that talk to WS directly, so a unit test probably needs a seam or a stubbed service response. What to pin down is this. For each method, a response whose array is null returns a non-null empty list. A response with an empty array also returns an empty list. A response with elements returns them all, in order. If the WS client is hard to stub, the null case at least deserves a focused test on one representative method, plus review of the rest.